Today, when AI explanation is configured, the app offers the explanation chat for every document, even ones the copilot cannot handle or that are too large. Before offering it, the server should be asked whether it can explain the document, and documents above a per-municipality size limit should be skipped. Both the check endpoint and the limit should come from the municipality's configuration.

The open handler currently hardcodes responseText to "ok", so every file leads into the explanation chat whenever HasCopilot and HasCopilotExplanation are set. I want it to download the file, compare its FileSize string (e.g. "850 KB") against a configured maximum, and POST the download URL to a check endpoint, enabling the chat only when the answer's Message is "ok". That code needs two values it has no source for today. The server JSON model is gaining copilotExplanationCheckUrl and copilotMaxFileSize. In gemeindeKonfig I add matching CopilotExplanationCheckUrl and CopilotMaxFileSize properties using SetProperty, like CopilotFoto and CopilotIcon. I copy them from _source in the same place the other copilot fields are set, so they refresh together.

The size is a double in KB, matching how the view parses the FileSize text. A missing value defaults to 0. Because the view checks for strictly less than, a size of 0 would block every file that has a " KB" size. That interaction with older server responses probably needs a look. The check URL can be null if the server does not send it, so the view's POST should be watched for that. A test should pin down that both fields are copied from the source during the update.